In the reports centre, typing in the find box can hide the report that is currently open. When that happens, the grid's focus should move to a row the search leaves visible, and the preview should load that row's report, so the grid and the preview agree. When the search is cleared, the report that was opened through the search should stay open and keep the focus, wherever its row now sits in the full list. A user should never see one report highlighted while another is previewed, and no error dialog should appear along the way.

The reports centre fills griReports from spReport2020.reportlist, and the preview area ctrPreview1 hosts the open report as an IReport control whose reportId names it. Focusing a row in vwReport opens that report. The find box txtFind filters the view. When the filter hides the focused row, the grid moves its focus on its own. That move probably either skips the handler that opens reports or is ignored because the change comes from filtering rather than the user. The opposite case matters too. When the filter is cleared, rows come back and the row handles shift. If the code remembers the focus as a handle instead of the report id, it can land on the wrong row or reopen the old report.

I'd make the open report follow the report id, not the row handle. After any change to the filter, I read the focused row's reportid. If it differs from the report being shown, I load it. If it matches, I leave the preview alone, so clearing the search doesn't reload anything. I'd rather not snapshot and restore the pre-search focus. That would put the original report back after the search is cleared, and the wanted behaviour keeps the report the search led to. Edge cases are a filter that leaves no rows, which should not open anything or raise a dialog, and filter changes that arrive in bursts while the user types.

The test should use three reports in one group, since the filter reorders and hides rows. It also needs answers for the stored procedures each report calls on load, so that loading raises no dialog. It opens OffHireReport, filters to "stand down" and checks that StandDownReport is shown. Then it clears the filter, waiting for RowCount to return to 3, and asserts that the focused row's reportid and the preview are both still StandDownReport and that db.Dialogs is empty. I need to import Braletix.Reporting so the test can cast the preview to IReport.